The Fact methods in this test class under Tests.DBComm have bare names such as Test, File, Run, User and Scheduler. In test runner output and filters they say nothing about what is being checked. Some of them, File in particular, share a name with common framework types, which makes the class confusing to read and to extend. I'd like every test in the class to have a consistent, descriptive name showing that it exercises records of the matching table. The test bodies and what they check should stay exactly as they are.

Each Fact in this class opens one table type through Db.Open, such as DBTest, DBFile, DBRun, DBInjector, DBUser, DBPerformance, DBPerfAlarm or DBScheduler, and works with records in it. The methods are named after the entity alone. A method called File inside the class probably shadows System.IO.File for any code in the class that later wants it. Test and Run are generic enough to be mistaken for helpers or framework hooks. In a runner the fully qualified names also read poorly, for example a test that is simply "Test".

I'll give all eight the same suffix, Records, so the names become TestRecords, FileRecords, RunRecords, InjectorRecords, UserRecords, PerformanceRecords, PerfAlarmRecords and SchedulerRecords. A uniform pattern keeps them sorted by entity and says what they cover. Renaming only the one or two that clash would leave the class inconsistent. A per-method DisplayName attribute would leave the member-name shadowing in place. The bodies, the shared Date field and the Fact attributes stay untouched, so behaviour doesn't change.

xUnit finds tests through the Fact attribute, not by name, so no code calls these methods. I still need to check whether any run settings, CI filters or documentation select tests by their old names. If they do, they need updating, or the tests will quietly stop being selected. Those are the only other places likely to need a change. No new test is needed. The check is that the suite still discovers and passes the same eight tests under their new names.